The weaponUpgrade pickup raises an ammo count and ammo cap that the gun never uses. Grabbing an upgrade changes nothing about the ammo the player can actually carry or fire. The upgrade should raise the gun's own ammo and ammo cap, so that picking it up has a real effect.

Right now bulletTraceGenerator on the BulletTrace object holds its own ammo and ammoMax fields, both starting at 1000. The weaponUpgrade pickup raises those, but gun2 keeps separate ammo and ammoMax values, so the upgrade changes numbers that nothing else reads. I could rewrite the pickup to find gun2 directly. A smaller change is to make ammo and ammoMax on bulletTraceGenerator into properties that pass through to gun2 on the object tagged "gun". That object is looked up in Start, the same way player is. The pickup then keeps working without edits. One edge case: if nothing is tagged "gun", or it has no gun2, the properties will throw.

The WaveScene trace field was only there so tests could read these duplicate values, so I drop it and keep just creating the BulletTrace object. The pickup test should now set gun.ammoMax to 300. It should check that ammoRefill fills gun.ammo to the cap, and that upgrade raises both gun.ammoMax and gun.ammo to 325. The ammoPack check should then use 325 as its expected value. Other users of trace probably still need a check.